Two IRT validation tests in this test class each build the same parameter XML by hand. That XML marks a device as RT class 3 and sets its reduction ratio. One test keeps it as a local string constant with the ratio fixed at 32. The other keeps it as a local lambda that takes the ratio. Having two copies invites drift, and more IRT tests are likely. I want one shared way, in the class, to describe an IRT device with a given reduction ratio, next to the existing port helpers. Both tests should use it, and what they check must not change.

Right now `IrtValidation_BuildReportsAnIrtDeviceLinkedToNoMasterAndItsReductionRatio` declares a local `const string Irt` that inlines parameter 1879052305 with default 3 (the RT class) and parameter 1879052303 with default 32 (the reduction ratio). It passes that string as `stPorts` to `Slave`. `IrtValidation_BuildChecksTheDevicesLinkedBehindTheRootDevice` builds the same two parameters through a local `Func<int, string> irt`, calling it with ratios 1 and 32 and appending `Port(...)` fragments. The XML is identical apart from the ratio. The only reason for two copies is that each test wrote its own.

The class already has small static expression-bodied helpers that return parameter XML fragments, such as the port builder that emits parameters at 1879052336 + n and 1879052352 + n. I'll add a private static method of the same kind that takes the ratio and returns the two-parameter fragment. I'll name it `Irt` so the first test reads almost the same as before. I'm choosing a parameterised method over promoting the constant to a class field, because the second test needs different ratios. A field fixed at 32 would leave the lambda in place, so only the method covers both uses. I'll also put a short comment on it saying it sets RT class 3 and the reduction ratio, because the raw ids say nothing on their own.

The first test has a naming conflict to avoid. If it kept its local `const string Irt`, that would shadow the new method. So the local goes, and the call becomes `Irt(32)`. In the second test the lowercase lambda goes, and its calls become `Irt(1)` and `Irt(32)`. The string concatenation with `Port(...)` keeps the same order, so each device gets the same parameter sequence as before. No other files change. If another test in the class has its own copy of this XML, it could move to the helper too, but that still needs a look.

I'm not adding new assertions, since this is pure deduplication. Both tests must produce exactly the same `stPorts` strings as before, so their expected messages stay valid as they are. That includes "IRT-Config: Reduction Ratio > 16 not allowed" and the topology message about no IRT device linked to the master. If both tests still pass with their assertions unchanged, the helper emits the same XML that was inlined before.